UI fade and slide timings are hard-coded as scattered literals: the overlay fade level and duration, the window slide duration, and the canvas group fade duration. Tuning the feel of the UI means hunting down every copy and keeping them matched. I want each timing defined once so they change together.

Right now the overlay's Activate takes a default fadeTo of 0.85f and tweens the image alpha over a literal 0.35f. The window code also passes 0.85f explicitly and slides with DOAnchorPos over its own 0.35f. The two values agree only because someone typed them the same. The canvas group show and hide sequences each repeat 0.25f. I move these into a shared Constants.UI in LanvaRa.Common, with WindowFade, WindowTime and FadeTime, and each file imports that namespace. I considered a serialized field per component, but that spreads the values across prefabs, and the point is one place to edit them. Because the constants are compile-time, fadeTo can keep a default value.

The values stay as they are: 0.85, 0.35 and 0.25. Raycast switching, SetUpdate(true) and the easing are left alone. One comment still says "0.25 s" and will go stale if FadeTime changes, so it probably needs rewording. A test should pin down that the overlay fade and the window slide share a duration, and that the fade still finishes while timeScale is zero.